The visibility-area event class and its event-type enum are misspelled "VisibilityAre…" (missing the "a"), and the worker resource check is spelled `CanActAS`. These typos make the names awkward to read and search for. Correct the spelling everywhere they are used.

The event class `VisibilityAreComponentEvent` derives from `BaseEvent<VisibilityAreComponentEventType, VisibilityAreaComponent>`, and its constructor sets `EventSubtype` and `Target`. Its name and the enum's name drop the "a" that the component itself, `VisibilityAreaComponent`, has. I'm renaming both to `VisibilityAreaComponentEvent` and `VisibilityAreaComponentEventType` so they match the component. The enum file probably gets renamed to match as well. The `Diactivate` member is also misspelled, but I'm leaving it alone in this pass.

This is a pure rename, so every reference has to follow. That means both dispatch sites in the component (activation complete and `DeactivateCurrentState`) and the test that records these events by type. There is no behavioural change. I'm also fixing `CanActAS` to `CanActAs` on `WorkerResource`, along with its two call sites in task management. Any other callers or listeners subscribed by type still need a search. The existing test that records event subtypes should keep passing with only its type argument renamed.